When a brick wall's geometries are split into outer shapes and holes, the result depends on the order of the input polygons. A polygon already handled as an outer candidate and added to shapes stays there even after it is later found to lie inside another polygon and becomes a hole. The same polygon then appears as both a shape and a hole. Each polygon should end up in only one list, whatever the geometry order.

SeparatePolygons walks the polygons as outer candidates. Polygon i always goes into shapes. For each other polygon j that CsCmpTwoPolygons places inside i, if IsWindow(polygons[j]) is true and j is not already in holes, j goes into holes and its index goes into skipPositions. That keeps later indices from being treated as outer candidates. Earlier indices have already been visited as i and added to shapes, and nothing takes them back out. The doc comment even admits the result depends on ordering. The smallest fix is to remove polygons[j] from shapes at the moment it becomes a hole. When j has not been visited yet, List.Remove is a harmless no-op.

I would rather not restructure into a two-pass approach, which would mean classifying everything first and then building shapes. The removal keeps the existing loop and the skip logic intact. One thing I am unsure about is whether Remove matches by reference or by an overridden Equals on Tekla's Polygon. Since holes.Contains already relies on the same equality, this should be consistent. The doc comment needs updating so it no longer describes the order dependence. A test should feed the same outer polygon and window in both orders. It should assert that the window lands only in holes and the outer polygon only in shapes.